The rule tests share the game's static state with the job tests, but they don't reset it. Each rule test patches a few fields itself, such as clearing the free-spin flag, pointing saved prefs at a bogus path and clearing DEVICE_OS afterwards, and anything left out leaks between tests. Each rule test should start as a fresh run of the program with its own saved file, just as the job tests do.

Today JobTests owns the setup. Its constructor calls NewRun, which resets GameInfo's coins, level, bet and flags, unpauses audio and points PlayerPrefs.FilePath at a temp file. It also clears DEVICE_OS, and Dispose deletes the temp file. RuleTests has none of this. So LineCountsThreeOrMore… sets GameInfo.FreeSpin = false by hand, and ApiLevelChoosesTheWebScene sets PlayerPrefs to "/nonexistent/prefs" and clears DEVICE_OS at its end, which it skips if an assertion throws.

Copying that setup into RuleTests would drift out of step with JobTests. I'll move the constructor, Dispose, the prefs field and NewRun into an abstract GameState base. NewRun and output become protected, and both test classes derive from it. The manual resets in RuleTests can then go, along with its UnityEngine using. The FreeSpin line only goes safely if NewRun resets FreeSpin, so that needs a check. The web-scene test should still pass with a real, empty temp prefs file instead of a bogus path. Parallelization is already off, so sharing static state in sequence is fine.